The XML doc comments on the pooler's Param class show up as garbled symbols instead of Japanese, so IntelliSense and readers get nothing useful. The summaries for the class and its WorldPos, Asset and Finish members should read as proper Japanese text again.

Right now the summary comments on Param and on its WorldPos, Asset and Finish properties are runs of accented Latin letters and symbols. This is most likely Japanese text that was saved or converted under the wrong character encoding at some point. The code itself compiles and behaves the same; only the documentation is unreadable. The fix is to replace each garbled summary with the intended Japanese wording and save the file with a consistent encoding.

I leave the members, their types and signatures untouched, so no behaviour changes and callers are unaffected. I can't trust the existing bytes, so I write the text fresh rather than trying to repair it. Other source files in the pooler namespace probably have the same damage and need a look too. A test can't do much here beyond confirming that the project still builds. The main check is that the file opens and shows readable Japanese in the editor and in tooltips.